The code that builds inserts, updates and where clauses names its column types inconsistently. Different classes use different member names for the same kind of value: Int, Str and Bool here, Numero and Booleano in one place, tpInteiro and tpDateTime in another, plus Boolean and Date. It is hard to read and easy to pick the wrong one. The project should settle on one Portuguese vocabulary for these types and use it everywhere. The meal-reservation settings and time-slot code in this class should follow it. What gets stored must not change.

This class writes through the database helper in three places. The settings save inserts into importar_reservas, with id 1, when the table has no rows. Otherwise it updates the table with no filter. Then it sets the flags, the enum-backed integers (converted with CInt) and the connection strings. A second block writes the Integracao_Reserva_Refeicao row in the configs table of the other connection. It updates by nome if the row exists and inserts it otherwise, and stores Dados.Ativar.ToString as text. The third place inserts a row into reservas_faixas with four time strings and the proximo_util flag. Every call tags its value with a TiposCampos member: Int, Str or Bool.

The problem is the names, not the behaviour. Across the project the same enum is reached through several spellings. ContasReceber uses Int, Boolean and Date. BoletosLayouts uses Numero, Booleano and Texto. Exercicios uses tpInteiro and tpDateTime. The project is standardising on Inteiro, Texto, Logico and DataHora, and this class has to use that set. For this file the mapping is direct: Int becomes Inteiro, Str becomes Texto, and Bool becomes Logico.

I could keep the old members as aliases and leave callers alone. But aliases are what caused the drift, and they let new code keep picking whichever name it likes. Renaming every call site to the single set is more mechanical, but it leaves one obvious choice. Whether the old members are dropped from the enum or only marked obsolete still needs a look in the enum's own definition. If they are dropped, every file that uses them has to move in the same change or the build breaks. So I will search the whole solution for the old names rather than trust the files I already know about.

The real risk is meaning, not spelling. Each new member has to behave in Insere_Campo and Insere_Where exactly as the old one did. Inteiro has to do what Int did, and it also has to do what Numero did for BoletosLayouts. There secao receives a CByte value, so Inteiro must take a byte as well. Logico has to cover Bool, Boolean and Booleano alike. Texto must still handle the HH:mm style strings in reservas_faixas and the "True"/"False" text written to configs. I will check how the helper turns each member into a parameter type or SQL literal, on both database back ends if there are two. That way, for example, Logico does not start quoting or converting booleans differently from Bool.

Nothing else in this class should move. The row-count check on importar_reservas stays. So does the unfiltered update, the GeraLog call with code 119 and the Try/Catch around the configs write. The handling of the Atualiza return in the time-slot insert also stays as it is. This is a rename only, and mixing in behaviour changes would make it harder to review.

To test it, I first want a clean build with no references left to Int, Str, Bool, Boolean, Numero, Booleano, tpInteiro, tpDateTime or Date as TiposCampos members. Then a round trip. Save the settings on an empty importar_reservas and check that id 1 is created with ativar and usa_faixas as booleans and sistema, banco_tipo, tipo_teste and campo_ligacao as integers. Save again and check the same row is updated. Check that the configs row holds the Boolean text, and that a reservas_faixas insert stores the four time strings unchanged along with proximo_util.